On the user-defined range tab of the LANNOTRA form, two button fields have misspelled names: btnCalcuate and btnSerUserType. These names show up in the designer, in the click handlers and in the tests that look up controls by name. The wanted outcome is for them to read btnCalculate and btnSetUserType everywhere they occur. Tests must find the controls under the corrected names so that the calculate and set-user-type flows stay covered.

The form declares btnCalcuate and btnSerUserType. It creates them in its initialisation code and adds them to tabUserDefineRange. It wires them to btnCalcuate_Click and btnSerUserType_Click, and disables btnSerUserType when gIO.module.autoConfig is true and the module is not offline. A comment inside the calculate handler also names btnSerUserType_Click. The test drives these buttons through Ui.Get<Button>(f, "...") using the literal names. I take that helper to resolve controls by their Name property, which the designer probably sets from the same strings. So once the form is renamed, the test's string lookups are the place that breaks, and a compiler will not catch it.

I am renaming rather than leaving the typos, because every later reader and test writer has to reproduce them. I need to update every reference in the form: the fields, the constructor lines, the Controls.Add calls, the event subscriptions, any Name and Text assignments, the autoConfig branch, the handler names and the comment. In the test file, all three btnCalcuate lookups and the one btnSerUserType lookup have to change. Behaviour does not change: the Calculate path fills the hex boxes from the float or thermistor inputs, Set writes them, and bad input such as "zero" produces a message box. The existing assertions therefore stay as they are. If Ui.Get cannot find a name, it probably fails loudly, and that is what pins the rename down. Any other call sites that use the old strings still need a look.